Project files can only be read and written from inside the main form, because the load and save routines are private to it. Other parts of the application, such as tests or batch tooling, need to open and save projects the same way the form does without duplicating the file-format code.

ReadProject and WriteProject are private members of the partial class frmMain. ReadProject opens a file by name and fills a new project array. If the read fails, it leaves the open project as it was, and it reports the file version through the ByRef Version. WriteProject writes either the older layout or the 2.1 layout depending on Version2. It shows an error message and returns False when it cannot write. Because both are Private, nothing outside frmMain can reach this logic. Moving it into a separate module would mean untangling its dependence on form state and on modDosag.FileName, which is a bigger and riskier change.

So I am widening both to Friend. That keeps them inside the assembly while letting other code in the same project call them, and their behaviour does not change. A and B stay unused. Callers probably still need a constructed frmMain instance. Any code that is meant to use the routines from outside the form still needs to be checked and wired up. A test should round-trip a project with WriteProject(True) and WriteProject(False), then ReadProject each file. It should check the returned Version and that a failed read leaves the current project and file name untouched.